The slides document for the Polluxx firmware holds the live tray list of the mounted magazine. It should never be opened from or saved to a file. Today nothing stops a save or open from being attempted on it. Save should be unavailable, and any direct open or save call should fail clearly.

PolluxSlidesDocument derives from DocumentBase and overrides GetDefaultInsertPositionCore to return DocumentCollectionInsertPosition.None. It does not override CanSaveCore, OpenCore or SaveCore. Its contents are the current state of the magazine, so a file round-trip has no meaning. I want CanSaveCore to return false, which should keep save commands disabled. OpenCore and SaveCore should throw NotSupportedException with a short message, so a caller that skips the CanSave check fails loudly instead of silently writing or reading nothing. I prefer explicit throws over empty bodies because an empty SaveCore would look like a successful save. I also drop the partial modifier, since the class probably has no other part. Whether another partial part still exists needs a check before the build.

A test should pin down three things. CanSave reports false. Open with any file name throws NotSupportedException. Save throws NotSupportedException whether or not saveCopy is set. I still need to look at whether the document framework or any collection calls Save or Open on this document unconditionally, for example on shutdown or in an autosave, because that would now throw.